On the currencies screen, saving makes the screen reload its list in the background. If the user closes the screen straight after saving, while that reload is still running, something more can appear after the "اتحفظت العملات والإعدادات." confirmation. The user has done nothing wrong, so nothing should follow it. Closing the screen at that moment should be quiet. The saved rates must stay saved, and each new currency's first rate must still go into the rate log. This matters because users commonly save and close at once, and a stray message then looks like the save failed.

In frmCurrencies, the load routine fetches the currency list, the settings and the branch read-only flag off the UI thread. It then returns and clears and refills the grid. The comment there notes that this load runs again after every save. Nothing checks whether the form still exists when the fetch comes back. If the user closes the screen during that reload, the continuation works on a disposed form and grid. That probably throws, and the error probably surfaces to the user as a message. The fix I want is small: right after the fetch returns, return at once if the form IsDisposed. I could cancel the load when the form closes, or stop the form closing while a load runs. Both cost more code and are not needed here. Blocking the close would also go against what the user asked for. A disposed form has nothing left to fill, so bailing out is the honest result.

The existing test J-H01 only checks that the confirmation appears in the messages at some point. That cannot catch a message that comes after it. I will add a second currency, SAR at 13.4, alongside CHF, so the save handles more than one row and both first rates must reach CurrencyRateLog with a null OldRate. The example label is still read from the CHF row, since it stays the row before the new-row placeholder. After the confirmation appears, the test notes the message count and closes the form. It then waits until either a new message arrives or three seconds pass. Finally it asserts that the last message is still the save confirmation, so any late error fails the test.

Other screens and fixtures are moving toward closing forms the way the close button does, rather than disposing them. That fits this test closing the form with Close.